The script parser should accept a block such as b2(258) when it follows a comma and a space, and it should accept command keywords like Open, LOCK, UnLock, Pause, GoStart and CLOSE in any letter case. Ordinary hand-written scripts should parse without spurious "Invalid command" errors.

The existing parser test only checks that a bad line is reported with its line number and "Invalid command." Scripts written naturally, with a space after each comma and keywords in mixed case, probably trip the parser today. The likely causes are that block tokens are matched only when they sit directly after the comma, and that keywords are compared case-sensitively. The fix belongs in the parser itself, in files I still need to look at. I want to loosen how tokens are matched, not tell users to reformat their scripts.

The test should pin down the exact byte output for "send 1, b2(258), &h0A, 5". That is 1, then 2 and 1 for b2(258) with the low byte first, then 0x0A, then 5, so mixing spaces, blocks and &h hex cannot shift or drop bytes. It should also run the mixed-case keyword lines through LineParsers and check that no entry comes back null and that nothing is written to the error stream.